The HUD health bar code is out of step with the current gameplay components. It still talks to the old damageable component, whose events, buff helpers, shield fields and role/target accessors are no longer what characters expose. Health, damage, heal, buff, shield and endure updates therefore cannot reach the bars reliably. Bar visibility also still depends on match type and the client's preference setting, when it should follow each level's ally and enemy HP bar settings. The bars should track the real character state again and honour per-level visibility.

Right now the health bar manager is built around a concrete DamageableComponent. RegisterCharacter and UnregisterCharacter subscribe to DamageReceived, HealReceived, HealthChanged, BuffChanged and BuffAdded on it, key the database by damageable.Owner, and read MetersWithBars. The health handlers cast the sender to IDamageable and go through a lowercase health field. Shield code reads CurrentHealth and MaxHealth. Visibility is gated on MatchType.Normal plus the client HPBarVisibility preference, and "damaged" means MostDamagedEntity(). These members now belong to the old damageable component rather than to the components characters actually carry. I want this manager to depend only on IDamageable and the components on its GameObject.

So I resolve the damageable as the first IDamageable in newCharacter.Components and use its GameObject as the key everywhere. Health events come from damageable.Health: DamageReceivedEvent, HealReceivedEvent and HealthChangedEvent. Their sender is the HealthComponent itself, so the handlers cast it directly. Buff events come from the BuffComponent: BuffChangedEvent and OnBuffAdded. OnBuffAdded no longer calls TryAddBuff. The sender's buff component already holds the new buff, and adding it again would probably duplicate it, so I just point BuffsToUpdate at the sender. The "has icon buffs" test becomes a check over Buffs.Keys for a non-empty Icon. Shields use ShieldsHPAmount and ShieldsHPMax. The shield change handler reads NewValue and MaxValue from its args and keys off the sending ShieldComponent. Endure reads EnduredDamage. The health bar type comes from Health.HealthBarType. The old comment about HBType winning over earlier UpdateHealthBarType values still holds for the new source and should be reworded to match it.

Role checks move to updateInfo.CharacterRole. That value is only set when a CharacterComponent exists, so a character without one keeps whatever the default is; that needs a look. The focus logic switches from Target to TargetPickedByPlayer and excludes CharacterRole.None instead of EnvObject. The "damaged" test becomes !Health.AtMax, and hostility becomes the command character's Faction.IsHostile against the target's GameObject. Several of these only have setters today. ShowAllyHPBars and ShowEnemyHPBars, TargetPickedByPlayer, and the shield args' MaxValue and NewValue all need getters added alongside.

For visibility I read levelParameters. Allies show when ShowAllyHPBars is Always or ForceShowAllyHPBars is set. Enemies show unless ShowEnemyHPBars is Never. With the null-conditional, a missing levelParameters makes showEnemies true and showAllies false unless forced. Match type no longer matters at all. The comments still say Normal match is required, so I should rewrite them, and check whether dropping that gate is intended for non-Normal matches.

Edge cases: FirstOrDefault can return null, and GetComponent<BuffComponent>() is dereferenced without a check. Characters lacking either would throw, which is worth reviewing. GetComponentsInChildren<MeterComponent>() replaces MetersWithBars, so meters without a bar may now be pending and subscribed; I need to confirm that is acceptable. The animator truth test becomes an explicit != null. Unregister must mirror every new subscription so nothing leaks.

Tests should cover several things. The ally and enemy visibility matrix across Always, Never and the other settings, with and without levelParameters, and with the force flag. A full-health character with no pending meters stays hidden. A buff-added event leaves exactly one buff and sets BuffsToUpdate. Shield events copy NewValue and MaxValue. Picking a target flags only that bar as focused. Register then unregister leaves no handlers attached.